The autostart helpers open the HKCU Run registry key and never release it. Each time the autostart setting is changed or queried, a registry handle leaks. Both the setter and the getter should close the key when they are done, so handles are not left open for the life of the process.

The setter opens the Run key under Registry.CurrentUser and then either writes the WinFontsForAll value or deletes it with DeleteValue(..., false). It never closes the key. getAutostart opens the same key, writable, and returns on whether GetValue("WinFontsForAll") is null, again without disposing it. RegistryKey wraps an OS handle, so these handles probably stay open until finalization. A settings screen that queries or toggles autostart repeatedly could pile them up.

In getAutostart, the method returns from both branches, so I'm wrapping the key in a using block. That disposes it on either return path, which is cleaner than closing it before each return. For the setter, I'm adding rk.Close() after the if/else, since both paths end there. That is the smaller edit, though a using block would also cover an exception thrown by SetValue or DeleteValue. Neither method checks whether OpenSubKey returned null, and I'm leaving that as it is. A test should confirm that getAutostart still reports true or false correctly after the setter runs.